The scene-building helpers repeat themselves. The map builder keeps its own private helper that sets serialized fields by name, and it is a copy of the loop that the level builder already runs when it adds a component. Separately, both the level scene and the title screen build Fritzy and the key HUD with the same five lines. Tidy this up so each piece of setup exists once and lives with the level builders, while every scene comes out exactly as it does now. That way a later fix to either piece lands everywhere at once.

Right now `Level.Add<T>` adds a component and then loops over its name/value pairs, calling `Host.Set` for each. `Map` has its own private `Set(Component, params (string, object)[])` with the same loop, which it uses to wire the gate, stage, bridge, path, hill and pipe nodes. I want one public `Level.Set` that does that loop. `Add` will call it, and `Map` will call it in place of its private copy. I could have moved `Map`'s version out and left `Add` as it is, but then the loop would still be written twice. Having `Add` go through `Set` keeps one place that says how fields are set by name. The `params` signature stays the same, so the map's calls only need the `Level.` prefix. One thing to confirm is that no other file in `Map`'s scope already declares a `Set` that these calls would bind to instead.

The other repeat is the Fritzy block. The level scene and `Title.Build` both make "KeyHUD" at the origin and "Fritzy" at (-1, 0.5) with the "Doge" argument. They add `DogeScript` and activate both objects, the dog first and then the HUD. I'll move that into `Level.Fritzy(out GameObject keyHud)`, which returns the `DogeScript`. Both callers pass the two results straight to `Maddi`, so an out parameter plus a return value fits them without a tuple or a small holder type. I'll keep the order of object creation and activation exactly as it is. That order decides hierarchy order, and it may also decide when `Awake` and `OnEnable` run, so moving it around could change behaviour without any error.

Nothing should behave differently after this. A test should build the map, level and title scenes and check the results. The map nodes should still hold their direction links, lock flags, auto-move settings and the `CutsceneLevelSwitch` scene name. Fritzy and the KeyHUD should exist, be active, and sit at the same positions with the same "Doge" argument. Maddi should still receive both of them.